Several scenario classes in the ModuleScenarios namespace still import namespaces they no longer use. Some of these point to data-model, read-service and device-module areas that are being reorganised. The imports should be trimmed to what each file actually needs, so the code builds cleanly and its real dependencies are clear.

This module scenario file imports Data.DataModel, Services.ReadService and BrinoLin's Framework.DeviceApplicationModules, but nothing in the file seems to need them any more. The types it uses probably come from Data, DataModel, Interfaces, Commands, the module states, DesignByContract and the DataAccessService namespace. Stale imports like these hide which layers the scenario really depends on. They may also break the build if those namespaces are being moved or dropped elsewhere in the same cleanup, which sibling scenarios and the data model are going through too.

The fix is just to drop the three unused using directives and keep the rest. Adding aliases or a shim namespace would only keep the coupling around. The risk is an extension method or type that resolves only through a removed namespace, so I still need to confirm the file compiles afterwards. No behaviour changes here, so the main check is a clean build plus the existing scenario tests still passing.